The adapter constructors across Comp_Imp refer to enum members in spellings that no longer match the shared model and units types. Health defaults are written as Good, GOOD or good; length and force targets appear as m, meter or kN. Some files also import per-schema namespaces that are no longer wanted. As a result the adapters do not build against the current types. They should build again with the same default values and the same unit conversions as before.

In ElevationSpecification_Adapter the constructor sets m_obj.Health to OM_HealthType.Good, HowGiven to OM_ElevationKindType.Extant, and the length factor from Length.As(1.0, LengthUnits, Length.Type.m). The file also imports JalnoVio.ElevationSpecification_name_space. The sibling adapters (Ground, CoordList, FaceList, Face, SuperstructureItem and the prestress and shaft ones) use the same default line, but even among themselves they spell the health value as Good, GOOD or good and the metre as m or meter. That points to the model and unit enums having been normalised to single names. These are probably Healthy, Meter and Kilonewton, and Direct for the elevation kind. I will confirm each name against the current enum definitions, not guess.

I will change the enum references in place and remove the stale using directive. An alias or shim for the old names would leave the inconsistency in place. The units must not change: Length.As should still return metres per user unit, so with feet as the user unit the factor is 0.3048. HowGivenSpecified stays false, so the new elevation-kind default still counts as unset. Other adapters not listed here need the same sweep. A test should build a Length.Type.Foot adapter and check three things: the factor is 0.3048, Health reads as healthy, and HowGivenSpecified is false.